When I print the cards a second time without closing the program, the rank on the first cards does not start at 1. It carries on from wherever the previous print job stopped, so the girls' ranks in a new job are wrong. The page and student counters already restart for each job, but the rank does not. Every print job, including one that follows a job that ended early, should begin with the rank starting fresh, just like the first job after launch.

The form keeps three counters across PrintPage calls: CurrentPage, SeitoNum and JyunDanJyo. Wherever PrintPage sets e.HasMorePages to False, after each of the four card sections and in the Else branch for when SeitoNum exceeds the row count, it clears CurrentPage and SeitoNum. The print entry point also clears both before it sets up PrintDocument1. JyunDanJyo is missed in all of these places. Within a job, PrintPage only restarts it at 1 on a 女 to 男 change, so the first cards of the next job inherit the last rank of the previous one.

The fix is to clear JyunDanJyo next to the other two counters everywhere they are cleared. I also want to update the field's doc comment so it says the rank is reset with the others at each job's start and end. I could reset it only at job start, since that alone covers jobs that ended early or were cancelled. But resetting it at every point where the other counters reset keeps the three always in step, and a reader does not have to wonder why one counter behaves differently. The start-of-job reset still matters, because a job that stops without reaching one of the end branches would otherwise leave a stale value behind.

I still need to check how PrintPage increments the rank from 0, so that starting from 0 gives a first printed rank of 1 and not 0. A test should print twice in one session and check that the second job's first girl card shows the same rank as the first job's. It should also cover an empty grid followed by a real job.